Retention processing uses archive-database type and retention-action names that no longer match the rest of the code, which now uses just `configuration` and `archive` for database types. The retention actions are now `moveToArchiveWhenAvailable` and `alwaysMoveToArchive`. Retention should find the active archive by its `archive` type and keep each action's current behaviour under its new name. Until then, retention code and its filters are out of step with everything else.

Right now the retention code looks up the active archive with `SearchFirstAsync` and a filter of `databaseType eq 'retention'`. `CreateArchiveStrategy` then branches on `retentionAction.ArchiveAndDelete` and `retentionAction.DeleteFromActiveArchive`. The other archive code has moved to the consolidated names. `Builtin`, `Configuration`, `configurationDatabase` and `none` all become `configuration`, and `storageDatabase` becomes `archive`. So this file no longer lines up with the enum. The filter string is built from the enum member's name, so its text changes as well. I map `retention` to `archive`, because `archive` is the type `ArchiveDatabaseService` upgrades and promotes as the default storage database. Mapping it to `configuration` would point retention at the configuration database, which is the wrong target. Whether databases already stored with the old type value are handled elsewhere is probably covered by other changes, but it still needs a look.

The action mapping keeps behaviour as it is. `moveToArchiveWhenAvailable` takes the place of `ArchiveAndDelete`: it copies when an archive exists and only deletes when there is none. `alwaysMoveToArchive` takes the place of `DeleteFromActiveArchive` and still throws without an archive. Any other action deletes without copying. The summary comment needs the same renames. If several entries carry the `archive` type, `SearchFirstAsync` picks one, so I should check how demotion sets their types. Tests should pin down the exact filter text and the strategy chosen for each action, both with and without an archive.